In the injury draw tests, every test opens its own throwaway copy of the shipped world database with the same four lines: build a temp path, copy FootUsWorld.db there, create an offline SqlHandler and open it. This setup is now pasted into two tests, and more tests are coming. Each test should get a fresh copy without repeating that setup, so the tests stay short and consistent.

Today both EveryTrainingInjuryFindsItsTypeInjuryRow and TheAiPairsTrainingsOfWrWithTeAsTheTrainingBoxDoes build the same "InjuryDrawTests.<guid>.db" path under the temp directory. Each copies FootUsWorld.db from the base directory to that path, constructs a SqlHandler with Offline = true and calls OpenConnection before entering its try block. I want that in one private static helper that returns the opened handler, so each test starts with a single call. I keep it as a plain helper rather than moving it into a constructor or a class fixture. A fixture would share one database across tests, and these tests change the world, for example by generating teams. A constructor would force the setup onto every future test in the class, even ones that may not need a database. A fresh GUID per call keeps each test isolated, as it is now.

The helper itself lives outside each test's try block. If the copy or the open throws, nothing is returned, so the finally block never runs. That matches today's ordering. The file-naming convention stays the same. Whatever each finally block does to close the connection or delete the file stays in the test, which is probably fine for now, though the temp file name is no longer held in a local variable there, and I need to check whether any finally block still refers to path. Both tests should behave exactly as before, so running them unchanged is the check.